The visit outcome and mileage method types have been reorganised: outcome members were renamed and regrouped, and the two "no mileage" methods became one. The roster code still tests for the old members and the old outcome range. That code needs to follow the new model. Spells where nobody attended must still count as gone. Legs with no claimable mileage must still pay no net kilometres. Otherwise pay and travel come out wrong.

Today `Gone` treats an outcome as gone when it lies in the `VisitOutcome.Cancelled`..`WontOpen` range. That range is an ordinal comparison, so it only means something if the enum keeps that declaration order. The reorganisation moves those boundaries, and some members probably no longer exist. The same enum change drives `NobodyWent` in `CancelledTimeRules` and `NobodyNeeded` in `RuleApproval`, which now use ranges ending at `NotDelivered`. So I redefine `G` as `ClientNotHome`..`NotDelivered` and update its comment to match. The rest of `Gone` stays as it is: all-clients-gone with a non-empty list, and `OutcomeRules.RefusedAhead`. I keep the range form rather than listing members, to match the sibling helpers. The cost is that `Gone` now depends on the new enum order, and its lower bound is not the same as `NobodyWent`'s `CancelledWithNotice`. That difference should be checked as deliberate.

In the leg pass, `KmMethod.ClientNotPresent` and `CarUsesUsed` have become a single `NoMileage` method, so that branch becomes one pattern. The pool-car branch is untouched and still takes precedence. A test should run every `VisitOutcome` value through `Gone`, including the lower and upper bounds, null, and an empty client list. It should also check that a `NoMileage` leg gets zero `NetKm`, keeps its `DeductionKm`, and that a pool car at either end still wins.